The camera rotation script, along with several other scripts in the project, is full of redundant casts like `((Camera.allCameras[0]).transform as Transform)` and `(... as GameObject)` on values that already have that type. They make the rotation logic hard to read and review. The clutter should be gone, with the camera's behaviour staying exactly as it is.

In the rotation update, the script reads `Mouse X` into `ydir` and rotates the first camera in `Camera.allCameras` around `Vector3.zero` about `Vector3.up`. For vertical movement it copies the camera's `localRotation` onto the helper object `go`. It rotates `go` about the camera's `right` axis by `-xdir*rotationSpeed`. If the helper's rounded euler z is 0 and its x angle is greater than 5 and less than 100, it applies the same rotation to the camera. Finally it rotates `go` back by `xdir*rotationSpeed`. Every camera access is wrapped in `(... .transform as Transform)`. `Component.transform` is already a `Transform`, so the `as` cast is a no-op and only adds parentheses.

I'll write these as plain `Camera.allCameras[0].transform` and keep each call, argument and sign, plus the 5/100 limits and the `RoundToInt` check, exactly as they are. I'm not caching the camera transform in a local, because this is meant to be a pure readability pass that anyone can check by eye. The same cleanup belongs in the accessory navigation, right-click, instantiation and file-loading code, which use redundant `as Transform`, `as GameObject` and `(GameObject)` casts around `transform`, `gameObject`, `GetComponent<Renderer>()` and `Instantiate`. There is no behaviour to test. The checks are that the project still compiles and that dragging the mouse still orbits and tilts the camera within the same limits as before.